In GuardianPowerTypeData's initialization, two switch statements copy an element of the split enum name into a throwaway local just to switch on it. The wanted outcome is that these switches read the split part directly, so the parsing code is shorter and easier to follow, with identical behaviour.

Today the code splits an enum name into bits. In one branch it copies bits[2] into subParam and switches on that, setting RequiredProfessionTier for cases like "Minor". In another it copies bits[1] into subParam2 and switches on that to pick profType, mag and typeToResemble, for example mapping "JumpIncrease" to Apothekinesis. Neither local seems to be used for anything besides the switch, and the numbered name subParam2 hints the second copy exists only to avoid clashing with the first. I'd like to confirm neither name is read later in those blocks. If so, I'll switch on bits[2] and bits[1] directly rather than giving the locals clearer names.

Behaviour should not change. The indexing happens at the same point, so the existing comment still holds: a name with fewer than three underscore-separated parts still throws IndexOutOfRangeException during Initialize. Nothing else needs updating. A test would only need to show that the tier and profession results for each enum value stay the same after Initialize.